When an ALTER TABLE builder is started on a table with a schema, only the alter-column step keeps that schema. Drop column, drop constraint and rename column write just the bare table name, as in "ALTER TABLE Orders DROP COLUMN Notes". That targets the wrong table, or none, in non-default schemas. These three statements should carry the schema too, like "sales.Orders".

In the alter-table builder, DropColumn, DropConstraint and RenameColumn each pull a default child builder, set its column or constraint name, and copy this.TableName. None of them copy this.SchemaName. The AlterColumn step does copy it, and a doc comment on it even says that only this step copies SchemaName while the drop and rename builders get the table name alone. So the schema is dropped when the chain moves into those three builders. I'll assign SchemaName in each of them the same way TableName is set, and delete that comment, since it will no longer be true. I still need to check that the three child builders actually render SchemaName as a "schema." prefix. For sp_rename that means the quoted object name becomes 'sales.Orders.Notes'.

The existing tests only call Orders(null), which is why the gap went unnoticed. I'll switch the drop column, drop constraint and rename tests to Orders("sales"). They should assert "ALTER TABLE sales.Orders DROP COLUMN Notes", the matching DROP CONSTRAINT text, and "EXEC sp_rename 'sales.Orders.Notes', 'Remarks', 'COLUMN'". The null-schema path probably still yields the bare name, but once these tests are switched nothing pins that down anymore. Keeping one null case would cover it.